In EnemyBrain, a couple of local variables have vague names that make the code harder to read. In the chunk sprite scaling, the vector is called `one` even after it has been scaled. In the enabled-slots loop, the slot is called `slot2`. Rename them so each name says what the variable holds, with no change in behaviour.

In the chunk spawning code, a local named `one` starts as Vector3.one. Its x and y are then multiplied by a random scale between 0.75 and 1.1, and it is assigned to the sprite's localScale. After that multiplication the name is misleading, because the value is no longer one. I'm renaming it `chunkScale`. The comment that only x and y are scaled still holds, and the z component stays at 1.

In the character slot variation loop, the slot found through FindSlot for each enabled slot is named `slot2`. The suffix suggests there is a sibling `slot` somewhere, and probably an earlier loop in this method uses that name. A variable declared inside a for loop body is scoped to that body. Reusing `slot` is fine as long as no `slot` exists in an enclosing scope of this loop. I still need to check the enclosing scopes before settling on the name. The null check and the alpha assignment to 1 stay as they are.

This is a pure rename within each local scope, so no other code has to change. Compiling is the real check. Behaviour, including the random scale range and the slot alpha, should stay identical.